When a DateTimeOffset value with a non-zero offset is written to a TDS row, it is encoded using its local date and time rather than its UTC ones. The server then reads back the wrong instant. The date and time parts need to be encoded in UTC, as the wire format expects.

Right now the writer for the DateTimeOffset column takes `date.TimeOfDay` for the time portion. It computes the day count as `date.Date - TdsConstants.Sql0001DateTimeValue`. Both of those properties on a DateTimeOffset give the local clock value under the offset. The format probably stores the UTC date and time plus a separate offset, so any offset other than zero shifts the stored instant by that offset. Switching both reads to `date.UtcDateTime.TimeOfDay` and `date.UtcDateTime.Date` fixes this without touching the scaling switch on `timeValueUnits` or the byte packing that follows.

The date part has to use UTC too. Converting can cross midnight, so a late-evening value at a negative offset moves to the next UTC day. The offset bytes, probably written further on, still need a look to confirm they keep the original `date.Offset`.

A test should round-trip values with positive, negative and zero offsets. One case should sit near midnight, where the UTC day differs from the local day.